Players can now offer to swap into a good friend from within a talk. The opening choice is "Switch", and the swap alerts then open in their talk mode. No test covers this path from the choice to the new player.

The shared courting helper used by the society tests also picks the highest step line the conditions offer. Once the two are close friends, it would probably start that swap and break other tests.

Courting should leave the swap alone. A test should show that the swap is not offered to a stranger, and that tapping through it after befriending makes the friend the player, with the port reloaded around him and the world unpaused.

`Court` builds the opening list with `TalkData.CreateTalkStartList`. It drops the last entry, keeps every step line except 1 and 6, and takes the `Max`. If nothing is left, it falls back to 6 when offered, otherwise 1. Then it plays out the answers both sides' conditions pick until the talk ends. Many tests lean on this to raise friendship. The swap opening, line 31, now exists and is offered to good friends. Because `Court` takes the highest line, it would probably choose 31 as soon as the rank is reached. Its effect, 17, opens the swap alerts. A courting loop would then stall on an alert nobody taps, or swap the player mid-test.

The smallest fix is to treat 31 like 1 and 6: not a step. I exclude it in the same filter and note in the summary that the swap is no step. I considered a separate flag on `Court` or a separate helper. But no caller wants courting to start a swap, and the one test that does want it should drive the real panel anyway.

The new test starts a fresh male world in the port and adds a male villager, Bob, to the area. It first asserts that 31 is not in the start list, because a stranger must not be offered the swap. It then courts until `TestOverFriend(bob, FriendRank.GoodFriend)`, capped at 100 rounds so a broken friendship rule fails rather than hangs. Before that, I pin the clock to morning, third koku of today, so no new day rolls over during the loop. A day change could probably move Bob, change his state, or bring up panels of its own.

Next I open the talk the way the game does, through `AddTalkPanel` on the `AreaRoot`. I click the active choice button whose `Choice` is 31 and tap the list background twice: once for his answer, once for the player's closing line that asks. After that the flow is alerts. First comes the switch confirmation, then the note about slots. The `CharacterSlotListPanel` follows, finished with `finishedButtonClick`, and last the "as it is" alert. This order is my expectation of the talk-mode flow, so the test doubles as a check on it. If the sequence is different, the tap on the wrong panel type should make that plain.

To tap these panels from this class, `LifeTests.tap` has to become internal instead of private. It already steps the engine and finds the open panel of the given type. `LifeTests.panel` is already reachable, and I use it to get the `TalkPanel`.

The test has to pin down the result. `WorldData.PlayerData` must be Bob himself, and the old character must no longer be `IsPlayer`. `ScreenTests.port()` must return Bob, which shows the port reloaded around the new player after the slot guide was read. `WorldData.IsPauseWorld` must be false, so the swap does not leave the world frozen. Whether "adult, not a traveller, not near blood" is fully enforced belongs to other checks. Here Bob is an unrelated adult villager, so he should qualify.